The hub test suite has nothing covering the skill-upgrade guide. That guide fires when the player reaches total level 7 with a tool unlocked. We want a test for the whole flow. Mei's line should appear. After a tap, the spotlight should land on the main skill button. Opening the skill page should move the spotlight to the tool panel and show the caption about proficiency. Skipping the online guide should hide the guide and show the finger on the skill page. The guide must not be marked complete yet. This guards a first-session tutorial against regressions.

The Develop scene fixture builds its hierarchy from a path list. That list is the `Extra` block plus one `Visitors/{name}` entry per place. The skill page is part of it. The skill guide flow probably touches each skill grid cell's upgrade tag, though I still need to check the guide code. Those `Canvas/Skill/bg/skillGrid/{i}/upgradeTag` objects don't exist in the fixture today. A lookup on them would log an error or throw, and every test ends with `Assert.Empty(Host.Errors)`. So I'm adding nine such paths, indices 0 through 8, to the BuildDevelop argument. Generating them with `string.Concat` over `Enumerable.Range`, the same way the Visitors entries are concatenated over `Places`, is tidier than pasting nine lines into `Extra`.

The test seeds the save keys: guideStep 5, buildPurchaseGuide true, totalLevel 7, toolUnlock0 true. That puts the player past the build purchase guide and at the level that should trigger the skill guide. After running 5 seconds, Mei's line should be the skill-proficiency prompt. A tap plus 1 second should aim the spotlight at `Main/skill/mask`. Clicking `Canvas/Main/skill` and running 1 more second should retarget it to `Skill/bg/downBg/toolBg/mask` and show the caption explaining that serving customers raises proficiency.

Clicking `Canvas/OnlineGuideBtn` should close `Guide` and activate `Skill/bg/downBg/GuideFinger`. The test also pins one edge: `SkillGuide` must still be false at this point. I'm assuming the flag is saved only once the level-up is actually sped up. If it were saved on skip, a player who closes the game mid-guide would lose the tutorial. I'll leave a comment on that assertion explaining the assumption. The test ends by checking that no errors were logged.